In the solids view, refreshing the listing disables the main container. If any step of the refresh throws, the container is never re-enabled and the UI stays locked. The container should always come back, whether the refresh succeeds or fails.

Right now the method in SolidsViewCoreService calls App.StateManager?.DisableMainContainer() so that selection changes from the listing component and the solid operation component don't fire repeated events. It then does its work: deciding whether linked models are included (false when the listing data is missing), rebuilding collections, and finally operationService?.SetPropertiesValueOfListingData(). The matching EnableMainContainer call is a plain statement at the very end. Any exception along the way skips it, so the container stays disabled until something else happens to re-enable it.

I'll put everything between the disable and enable calls inside a try and move the enable call into a finally block. The existing exception behaviour stays the same, because the exception still propagates. I don't want to add a catch that hides errors. The sibling feature services have the same disable/reload/enable pattern, so they get the same guard, and their comments that describe the stuck-disabled behaviour need updating. A test should make a step in the refresh throw and then check that EnableMainContainer still ran and the exception still reached the caller.